The lab ORU parser fails on messages that don't follow the strict ORC → OBR → OBX order. If an OBR arrives with no ORC before it, the parser throws instead of reading the message. Some lab feeds send orders that way. Separately, an NTE that appears before any ORC or OBX is silently thrown away, so message-level comments are lost.

The parser should accept an OBR with no preceding ORC and keep its details and results. It should also keep early notes on the message itself instead of dropping them.

Parse walks the segments in order and tracks the current parents in orderInfo, orderDetailInfo and observationResultTemp. In the OBR case it adds the new ORUOrderDetailInfo straight into orderInfo.OrderDetailInfo. When no ORC came first, orderInfo is null and that add throws. The NTE case attaches a note to observationResultTemp if it is set, or else to orderInfo. If neither is set, it does nothing, and the existing comment openly says the note is dropped.

For the OBR problem, I'll create an empty ORUCommonOrderInfo on demand when orderInfo is null. I'll assign it to both orderInfo and this.CommonOrder and give it a fresh OrderDetailInfo list, so the rest of the OBR handling runs unchanged. Rejecting the message would make the parser pointlessly strict. Hanging detail records somewhere outside the order would mean callers that walk CommonOrder need a new path. With the empty order, the tree keeps the same shape whether or not an ORC was sent. I should probably check that assigning this.CommonOrder here can't overwrite a common order a caller set earlier. That only happens when orderInfo is null, so it seems fine. An OBX with no OBR before it still throws, and I'll leave that as it is and say so in the summary comment.

For the early NTE, I'll add a fallback branch that lazily creates this.NotesComments and appends the note there, and update the inline comment to match. I still need to confirm that the message class exposes a NotesComments list.

Tests should cover four cases. First, OBR followed by OBX with no ORC: it parses, and CommonOrder holds one detail with its results. Second, a leading NTE: it lands in the message's NotesComments. Third, normal messages: notes still go to the OBX or the order. Fourth, an OBX before any OBR: it still throws.